The names in the chart-type enumeration do not describe the charts they stand for. Value 0, for example, is a plain bar chart but is called Columns. The names should match the real chart types, using the names callers will write, such as Bars, Bars3D, MultiBars and Cylinders. Which chart types get scale breaks must not change.

UsesScaleBreaks casts each of six ChartTypes members to int and compares the incoming ChartType against them, returning true on a match. The members it names now are Columns, StackedColumns, Bars, StackedBars, Lines and Areas. Once the enum members are renamed, those names either no longer exist or, in the case of Bars, point to a different value. So I need to rewrite the condition using the new names. The goal is to keep the same numeric set: 0, 2, 4, 11, 12 and 32, which become Bars, Bars3D, MultiBars, MultiBars3D, Cylinders and WideBars3D. I will keep the comparisons through the enum instead of switching to raw integers, so the intent stays readable.

The trap is Bars. It moves from 2 to 0, so keeping the old name by habit would silently change which values match. Other code that refers to the old member names probably needs the same mapping, and that still needs a look. Stored integer values are unaffected because the numbers themselves don't change. A test should check that UsesScaleBreaks returns true for exactly those six integers and false for values in between, such as 1 or 3.